POST requests from the client reach the server without any of their form fields. The fields are logged locally as "post add data", but the server sees an empty form. Every call that passes data, such as buying or charging the wallet, therefore misbehaves. The POST data must actually be sent.

In the POST helper, the code builds an empty WWWForm and passes it to UnityWebRequest.Post. Only afterwards, inside the using block next to the Authorization header, does it loop over data and call form.AddField. As far as I understand, UnityWebRequest.Post reads the form's encoded body when the request is constructed. Fields added later never make it into the upload, so the debug log shows them while the request goes out empty.

The smallest fix is to move the loop so it runs before UnityWebRequest.Post is called. I prefer that to rebuilding the upload handler after the fact. A null data still yields an empty form as before, and the header logic stays where it is. Callers that rely on posted fields should probably be re-checked, since they have never really sent them. A test should post real fields through an endpoint and assert that the server's response reflects them.